After saving an asset pack in the editor, the guide verification check reads the pack back. If the file or folder is deleted or locked in the meantime, that check fails and never finishes. The check should instead end with a clear "cannot be read" message, so a later save or file change starts a fresh check.

Right now the background task in the guide verification path calls File.GetAttributes on the saved path. It then either gathers a folder with AssetPackSource.CompleteFiles or calls File.ReadAllBytes, with no protection around either call. If the pack has been removed, renamed or locked since the save, an IOException or UnauthorizedAccessException escapes the Task.Run delegate. The task probably faults instead of returning its tuple, so the running check is never cleared and later saves or file changes don't trigger a new one. I'll catch only those two exception types around the read and return a failed result carrying a readable message plus the polling identity. The identity is GuidePollingIdentity, falling back to _verifiedFileIdentity, captured on the UI thread before the task starts. That way the normal completion path handles it like any other answer.

I'm keeping the catch narrow rather than catching every exception, so real decode or validation bugs still surface. The polled identity probably needs to match what the continuation compares against, which still needs a check. A test should delete or lock the pack before verification runs. It should then assert that a failed result with the "cannot be read" message comes back, and that a subsequent change starts a new check.